Several methods in the shape and assistant types put a freshly built value into a local variable and return it on the very next line. This adds clutter with no meaning. These spots should be tidied into direct returns, with exactly the same behaviour.

In this shape type, two methods end by building a value, storing it in a local, and returning that local on the next line. One is the method that calls AnnulusAt and then PointAt(around, along, r1, r2, e1, e2), which stores the result in pt. The other is the frame-building method, which stores the re-oriented Plane in plane. Neither local is read anywhere else, so each method can simply return the expression. The circle assistant follows the same pattern twice, with an Arc and an ArcCurve held in arc, so I'll clean those up in the same pass, plus whatever other files share the habit.

This is a pure refactor. The order of evaluation stays the same: AnnulusAt still assigns along and the out values before PointAt runs, and the Plane axes are unchanged. Existing tests for point evaluation, frames and the circle-to-arc conversions should pass without any edits. If they have gaps, I'd add checks that results match element by element.